This team panel is full of casts that do nothing. The snapshot health and max health are cast to float before they go to the blood bars, even though they already convert implicitly. The rage value is cast before a division whose other operand is already a float. These casts make the code look as if real conversions happen there, which hides the places where a conversion does matter. Other UI code has the same clutter. I want the redundant casts gone, with the health bars and rage sliders behaving exactly as they do now.

The team control fills each hero slot in two situations: from a snapshot when no live actor exists, and when a hero dies and the slot falls back to `_deadHeroBaseData`. In both it calls the `Init` of `mtbHeroBlood01`/`02`/`03` with a style name, a count of 1, `Hp` and `HpMax`, and it casts both of those to float first. The three rage handlers set `pgbRageSkill0N.value` to `(float)_value / (float)RageSkillStageCeiling04`. None of these casts changes the result. Leaving them in suggests the source types need care, and that makes later reading harder.

For the health calls, the casts can only go if `Hp` and `HpMax` convert to float implicitly. That holds if they are float already, or an integer type. If either were a double, dropping the cast would stop the code compiling, so the compiler itself tells me whether the assumption is wrong. The one real risk is overload resolution. If the blood bar's `Init` has more than one numeric overload, an int argument could pick a different overload than the float one did. I still need to look at that signature before I trust the edit. If there is only a float version, the values reaching it are the same as before.

For rage, I keep the cast on `RageSkillStageCeiling04` and drop only the one on `_value`. The cast on the ceiling is the one that matters. With one float operand, C# promotes `_value` to float before dividing, so the quotient is identical. If I removed both casts and the two were integers, the division would truncate. The comment's example of rage 30 against a ceiling of 120 would give 0 instead of 0.25. Keeping one cast, on the divisor, makes the floating-point intent visible where it counts. The Slider's own clamping is untouched.

The same sweep reaches other UI files. In the tower rush result item, the `(int)` on `_item_id` goes, while the one on `_quantity` stays. In the boss invade prepare window, `as GameObject` comes off a generic `Instantiate` that already returns the type of its argument. The `(CatBizBase)` casts in the conditionals passed to the panels' `Init` also come out. That last case needs a look: it depends on the two branches converting to the parameter type. That could come from target-typed conditionals in the language version the project uses, or from one biz type converting to the other. The compiler will reject it if neither holds. I keep each edit to a cast that is provably a no-op and leave logic, slot indices and style strings alone.

Edge cases are few. A dead hero's snapshot may carry `Hp` of zero, and that passes through exactly as before. The `_leaderHeroIdx` and `_isLeader` choice between "CaptainBlood" and "TeammateBlood" is not touched. Numeric precision matches as well, because the implicit widening to float is the same conversion the explicit cast did.

A test should pin down that the rage slider value for a given `_value` and `RageSkillStageCeiling04` stays the same. The comment's 30 over 120 giving 0.25 is a good case because it would expose accidental integer division. It should also confirm that a snapshot slot and a newly dead slot each call the blood bar with the same health and max as before, and still grey the portrait through `OnHeroOnFieldDead` with false. The project building cleanly is the main check for the other files' edits.